In the achievement and save code, several parameter and field names don't match what they hold. One is a dictionary named like a group, another is an AchievementData named like a string, and a cloud saver field is called `aa`. The names should describe their contents so the code reads correctly and future edits don't misuse these values.

In `GetAchievementDataInDirectoryRecursive` the `ref Dictionary<string, AchievementData>` parameter is called `achievementGroup`. The first parameter is already an `AchievementGroup`, so a reader can easily mix the two up. The dictionary is only used as a lookup keyed by `uniqueName`: it is null-checked, probed with `ContainsKey` in the "_copy" renaming loop, and filled with `Add`. I'm renaming it to `achievementDictionary`. The body's behaviour stays the same, including the duplicate handling that appends "_copy" until the key is free. Because the parameter keeps its type, position and `ref` modifier, callers don't change.

Elsewhere the same kind of fix applies. `index` in the name lookup becomes `entry`. The `AchievementData` parameter called `achievementUniqueName` in `AchievementUnlocked` becomes `achievementData`. The `aa` field backing `CloudSaver` becomes `assignedCloudSaver`. `pathTemp` becomes `filePath` in both the abstract `LoadFromFile` and the `JsonSaver` override. `aa` is protected, so subclasses that use it directly probably need updating, and that still needs a check. Since behaviour doesn't change, duplicate renaming and loading should simply keep working as before.